There is no test today for two lobby behaviours. When a joiner quits, it should be dropped from both the host's and the client's player lists. When the host hides the lobby, a new joiner should be turned away and the player lists should stay unchanged. A regression test should cover both.

The network tests already cover hosting, joining and leaving. Nothing checks what happens when a single joiner drops out while the host stays up. Nothing checks either that making the lobby invisible really stops new players from getting in. I want one test that covers both. The host starts, and a joiner Bob connects until ClientPlayer.List holds two entries. Then Bob is disposed. I wait with Until for both ClientPlayer.List and ServerPlayer.List to fall back to one, because removal runs asynchronously on both sides.

Next I call LobbyManager.Singleton.UpdateLobbyVisibility(false) and start a second joiner, Carol. She should see "connection closed by the server". I am assuming this is the message a refused joiner gets, and I still need to check that against the lobby code. After the refusal, both lists must still hold a single entry, so Carol was not left in either list. I put Carol in a using block so she is cleaned up even when an assertion fails.